In the test code, some local variables have vague names that hide what they hold. Examples are `list` for the achievements array in the achievement assertions and `obj` for a level-editor object. Readers should see from the name what a value is, so the tests read clearly and match across files.

In the menu panel test, after adding two Mage kills and building an Arrow Tower, the code reads `AchievementsManager.Instance.achievementItems` into a local called `list`. It then asserts on the progress at indices 0, 4 and 6, expecting 2, 2 and 1. The name `list` names only the container, and a wrong one, since the value is an `Achievement[]` array. A name like `achievements` says what the entries are. The tower test has the same pattern. The scene helper names the `LE_Object` it adds `obj`, which I'll rename to `levelObject`.

This is a pure rename, so the indices, expected values, and the crystals check against 100 all stay exactly as they are. The change is local in each method, so nothing outside needs updating. I could also pull the indices into named constants, but that goes beyond a naming pass. The existing tests passing unchanged is the check that behaviour hasn't moved.